The field attribute that marks prefab, material and animation references for asset streaming is called `Cjt`. The name says nothing about what it does, so anyone reading a field like `m_ProjectilePrefab` or `m_AnimationList` cannot tell why it is tagged or what the sequence id and option arguments mean. The attribute should carry a name that describes its purpose, `PrefabAssetStreamMe`, at every use site and in the field cache that gathers these fields. Behaviour must stay the same.

The attribute class `Cjt` takes a `ushort` sequence id, an `int` overload so that a plain 0 is read as a sequence id and not as an option, or an `ECjtOption`. It tags fields across many components: VFX prefabs, materials, animation data and arrays. This helper builds an `AttributedFieldCache<Cjt>` with a nested `Selector`. `CheckField` accepts only fields whose element type is a class, with arrays judged by their element type. `CoalesceAttributes` keeps the first nested field's attributes only if every other nested field has the same `SequenceId` in element 0. None of this logic needs to change. The only problem is the opaque name, so I rename the type and leave it as is. I am not adding a descriptive alias next to `Cjt`, because two names for one attribute would split the reflection lookups.

In this file, every generic argument, the explicit interface implementations and the local array variable move to `PrefabAssetStreamMe`. The attribute class itself and every `[Cjt(...)]` usage in `WeaponData`, `MOBAObjectComponent`, `AnimationController`, `TakeAndStealDeliverComponent`, `UpgradeConstructedComponent` and `VFXDetails` get the same rename. The doc comment on `ECjtOption` should also refer to the new name, but I keep the enum's own name so its usages don't change. I will also need to search for any string-based or serialized references to the old type name. A test should confirm that the cache still collects the same fields and that nested fields with mismatched `SequenceId`s still lose their attributes.